The job step business layer no longer builds against the reworked data layer and entity base classes. The data layer now reaches job steps under a new accessor name, the filter sort helper has changed shape, and a job step's type is held as a plain integer rather than the enum. The step reordering logic also relies on knowing the job's current highest step number. Job steps should keep working as before: listing in step order with first and last flags, type-specific validation on save, reordering, deleting, and the dependency checks used before deleting jobs, imports and exports.

Today this business layer calls the data layer through DL.JobStep for every operation: FindJobSteps, Save, DeleteJobStep, DeleteStepsForJob, SetModifier and the four Check methods behind HasStepDependents, HasJobDependents, HasImportDependents and HasExportDependents. GetByFilter sorts with filter.SetSort("Filter_Sort"), and ProcessJobStepType compares jobStep.Type directly against JobStepType members. With the data layer now exposing job steps as JobStepRepository, with FilterBase offering SetSort only as a static helper taking the filter, and with JobStep.Type held as an int, none of these calls compile any more.

The accessor rename is mechanical. Every DL.JobStep call becomes DL.JobStepRepository with the same method name and arguments, including the transactional Save and DeleteStepsForJob calls, which keep receiving the caller's SqlTransaction. I'm not adding wrappers or aliases. A second name on the data layer would only keep the old spelling alive.

For sorting I call FilterBase.SetSort(filter, "Filter_Sort"). The static helper replaces any existing sort, which is what the old call did here. That matters, because the comment notes that SetFirstLastFlag depends on the list being in step order. SetSortIsEmpty would keep a caller-supplied sort and break the flags, so it is the wrong choice. SetSort also ignores a null filter. Even so, GetByFilter then casts the filter to JobStepFilter for FindJobSteps, so whether a null filter can really get through that call still needs a look.

For the type checks I cast the enum side, comparing jobStep.Type with (int)JobStepType.Import and so on. I could cast Type to the enum instead, but casting the constant keeps the entity's int untouched. It also keeps the existing behaviour for values that match no member: none of the branches fires and the step passes validation unchecked, as it did before. The member names stay as they are, including GetUlrPage and CommnadLine. Renaming them would reach far beyond this file.

The reordering code shifts the rest of the steps by a value modulo STEP_INCREASE, and it needs the job's current highest step number for that. I'm adding a private static GetCurrentMinMaxStepOrderNo that walks a JobStepList and returns the maximum Step, or 0 when the list is empty. The name mentions both min and max, but it only returns the maximum. The doc comment says so, so nobody has to guess. Using 0 as the empty result fits a job with no steps, since its first step then starts from the increment. If Step values could ever be negative, the 0 start would hide them. I expect step numbers to be positive, but it is worth confirming. Every step is still saved inside the one EnvelopeToTransaction, changed or not.

Tests should pin down a few things. GetByFilter must always override a caller's sort, and it must mark exactly the first and last steps. Each JobStepType branch must throw its resource message when its required field is missing: the null ids for Import, Export, Job and WorkflowSeq, and empty strings for UrlPage, CommnadLine and JSScript. The max-step helper should give 0 for an empty list and the largest Step otherwise, whatever order the list is in. Reordering should leave all steps saved with consistent numbers, and the dependency checks should still return the repository's answers unchanged.